Binding a model object to a command's parameters is slower than it should be for statements with many placeholders, because the SQL text is rescanned once for every value bound. Binding should scan the text once and give exactly the same parameters and values as today.

Right now the model-binding method works out a list of names. It uses aColumns if that is given. Otherwise it takes every placeholder in the command text that the command does not already hold, using its own case-insensitive prefix-trimming check against Parameters. It then calls SetParameter once per name. SetParameter in turn runs its regex over the whole CommandText to add NULL for unset placeholders, so a statement with n placeholders gets scanned n times. SetParameter is now split into two private helpers: AddUnset does the scan and SetValue sets or adds one value. Here I call AddUnset once and SetValue in the loop. I also swap the hand-written parameter check for IndexOf, so both places use the same name matching.

Order matters. The names list has to be built, and fixed with ToList, before AddUnset runs. Otherwise every placeholder would already exist and get filtered out, and the model's values would never be bound. When aColumns is given, placeholders not listed still end up NULL, as before. A test should bind a model to a command that has some parameters set beforehand. It should check that pre-set values survive, that matching properties fill the rest, and that names with no property become DBNull.